Iron Man can lift a car or rip up a lamp post, but once he holds one there is no way to use it as a weapon. The carried car should be thrown at whatever ped or vehicle is targeted, or straight ahead along the camera when nothing is targeted. The held pole should be swung, cycling left, right and then down at the ground. Each swing should knock back and hurt nearby peds and damage and shove nearby cars. Without this, grabbing things is only cosmetic, and the feature feels unfinished.

Right now the grab code can attach a car (liftedCar) and a pole, and it tracks targets in liftedCarPedTargetSet and liftedCarVehTargetSet, with lampPoleAttackCounter and grabbedpoleHitObject also available. None of that ever results in a throw or a hit. The attack button has nothing to call while something is held. I want two routines in the partial IronMan class: one for the car and one for the pole. The input handler can dispatch to them, and that wiring probably still needs a look.

For the car, the aim point comes from the ped target if it exists, then the vehicle target, and otherwise a point 100 units along Game.CurrentCamera.Direction. I play the long throw animation and wait 200 ms so the release lines up with the swing. Then I detach the car, turn its collision back on, and apply a force along the normalized direction from the car to the target, times 30, plus WorldUp for a little arc. After the throw I have to undo the carry state. That means clearing liftedCar and both targets, restoring camZAttach to 0.5 and camYAttach to -2, and hiding liftCar_AttachPoint. If any of that is left set, the next tick would treat the player as still carrying. I'm assuming those camera values are the normal defaults, and I should check that against the grab code. I'm using Exists checks on the targets because a ped or car can despawn between aiming and throwing.

For the pole, the order left, right, ground comes from lampPoleAttackCounter, which goes 0, 1, 2 and back to 0. If any of the three baseball animations is still playing, I exit early. Otherwise holding the button would restart the swing every tick and the counter would skip ahead. After a 250 ms wind-up I work out a hit point 2 units in front of the ped.

I could rely on the physical pole colliding with things. But the pole is attached to the hand and its collision is unreliable, so I do two things instead. First, I release grabbedpoleHitObject at the hit point with a velocity along the ped's facing, so props get swept aside. Second, I handle peds and cars directly. Peds within 2 units are ragdolled for 3000 ms, pushed, damaged by 50, and get the uppercut sound. Cars within 3 units get DAMAGE_CAR and a smaller push. After another 100 ms I hide the hit object again.

The attacker has to be excluded from all of this. The ped itself is skipped, and so are its current vehicle and liftedCar, so a swing can't damage the player or a car he is also holding. I set PreventRagdoll to False before ForceRagdoll because some peds may have it set, and then the knockdown would silently fail.

Both routines block inside Wait, which is fine for a short animation but means no other input is read during those few hundred milliseconds. A test should check several things. The throw goes toward a targeted ped, then toward a targeted vehicle, then along the camera when there is no target. After a throw, liftedCar is Nothing and the camera offsets are restored. Three presses in a row give left, right, ground, and a press during a swing changes nothing. A nearby ped is ragdolled and damaged. The player and his vehicle are never hit.